Online matches in the menu are only partly working. When the bot-name file has Windows line endings, opponent names carry a stray carriage return, and a blank name can be picked from the final empty line. A signed-in player's name is saved but is not the value read back on the next launch. The matchmaker button and the profile-photo send do nothing. When two player IDs contain the same characters in a different order, neither side decides who serves, so the match stalls. All of this should just work.

The name list is built by splitting the text asset on '\n' only. A CRLF file leaves '\r' at the end of every name. A trailing newline leaves an empty last entry, and because Random.Range's upper bound is exclusive of Length, that empty entry can be drawn like any other. I want to split on both '\r' and '\n' and drop empty entries with StringSplitOptions.RemoveEmptyEntries. That handles CRLF, LF and a final newline in one step, without trimming each entry afterwards. Blank lines in the middle also disappear, which is what I want.

PlayerAuthenticated saves under "PlayerName", but Start reads "PlayerName22". Of the two, I will change the write side to "PlayerName22". Changing the key that Start reads would probably strand values that players already have saved. ShowMatchMaker and SendMyProfilePhoto are empty bodies. ShowMatchMaker should open the Game Center matchmaker for exactly two players. SendMyProfilePhoto should send sendThisImage as PNG bytes to all peers as a raw message aimed at this object's "GetOpponentProfilePhoto" handler. The trailing true is probably the reliable flag, the same one the name send appears to use.

The serve decision compares PlayerIdToInt values, and only the side with the larger value rolls and tells its peer. Because the function just sums character codes, "12" and "21" both give 99. Neither side is strictly larger, so both wait forever. Weighting by position with count = count * 31 + char breaks that tie: "12" becomes 1569 and "21" becomes 1599. Real IDs are long enough that this overflows int. In the default unchecked context it should just wrap, and both peers compute the same value, so the comparison stays consistent. I still need to confirm nothing compiles this code as checked. Identical IDs still tie, but that cannot happen between two different players.

The tests should cover several cases. A "Ann\r\nBob\r\n" file yields exactly Ann and Bob over many draws. A name set in PlayerAuthenticated comes back after the menu reloads. ShowMatchMaker requests 2 and 2 players. The photo goes out as the PNG under "GetOpponentProfilePhoto". With IDs "21" and "12", exactly one serve message is sent.